The employee position screen does not show localized text in two places. The message shown when an organization is not in the user's references comes back untranslated. The book and company group lookups, each filtered by the board or book chosen on the row, show names that ignore the user's language. Other HR and security screens are moving to localized messages and lookup tables, so this screen looks inconsistent next to them. It should show the warning and both filtered lookup lists in the current user's language. Filtering and validation should behave exactly as they do today.

The organization check loops over ListOrgString. When index reaches ListOrgString.Length, no entry matched, and the code shows an info message built from GARRERIAMain.MsgManager.GetFinoMessage(MessageResource.MESSA_ORG_NOT_IN_REFERENCES) plus Consts.COLON and the org name. In the grid editor handler, the book lookup is loaded through TableManager.LoadTable with FINO_TABLE_DM_BOOK, FINO_ALL_FIELDS and a filter of FINO_BOARD_ID_FILTER, the escaped board id and FINO_QUOTE. The company group lookup uses FINO_TABLE_DM_COMPANY_GROUP filtered the same way on the book id. Neither of these calls goes through localization. That is the cause: the text and the lookup rows come from non-localized accessors.

The related files already use MsgManager.Localize for messages and TableManager.LoadLocalizedTable for filtered lookups. LoadLocalizedTable takes the same dataset, table, field list and filter arguments as LoadTable. So the smallest consistent fix is to swap in those two calls and leave the arguments alone. I could add translation inside ProcessLookupColumn, or post-process the returned tables, but either would put a second localization path next to the shared one. Using the shared manager keeps all screens behaving the same.

Several things must stay exactly as they are. The quote escaping with Replace("'", "''") stays. Each lookup still runs only when its board or book cell is non-empty, so an empty parent still never opens the child lookup. The org warning still appends the colon and curOrgName after the message. I should check that Localize accepts the same MessageResource key, and that LoadLocalizedTable still registers the table under the same name in DataObject.DataSet. ProcessLookupColumn reads the table by that name, and it needs the primary key and columns it expects. The book table is reloaded each time its lookup runs with a board set, so the localized load must replace the previous rows rather than append to them.

A test should cover a non-default language. It should pin down three things: the unmatched-org path shows the translated message followed by the colon and the org name, the book lookup shows localized names limited to the chosen board, and the company group lookup shows localized names limited to the chosen book. A board id that contains an apostrophe should still filter correctly.